When a TEF file is imported and its first transaction is not a sale, the import stops at that element and still reports success. The sale rows that come after it are never written. Every sale in the file should be recorded, whatever comes before it.

In the TEF import, the foreach over the root elements checks fat_tpTransacao. The current comment says that on the first element whose type is not 1 the loop stops and the call reports success. An empty fat_arqRetorno does the same. So a file that starts with a type-2 transaction quietly drops every later sale. That element should instead be skipped, and the loop should go on to the next one. Skipping it, rather than ending early, keeps success meaning "everything relevant was written". I will also update the comment so it describes skipping.

The test builds a tbFaturasTef with a type-2 row first, then a copy of the existing sale row with a fresh fat_idFaturaTef. Enviar must return non-null, and exactly one COTEFTRAN row with that IDTEF must exist. The empty fat_arqRetorno case probably deserves the same treatment and its own test.